The task reports are built from ad-hoc SQL in this class and no longer match what the reporting stored procedures produce. The schedule report shows only title, status and due date plus a status-count table. It should carry each task's description, question, answer, severity, due date and status as returned by udp_GetAllTaskList_Report. The image report lists one row per image entry. It should instead list tasks from udp_GetAllTaskList_Report2, with due date, status and assignee, and each task's image file names spread across columns. Hidden helper columns must not appear. Column headers stay translated.

Right now both report methods build their tables from inline SELECT statements through the private Query helper. That helper binds @ScheduleId and @ProjectId and returns one DataTable. GetAllTaskforReport makes two tables: the tasks with TaskTitle, TaskStatus and DueDate, then a grouped count per status description. GetAllTaskforReportWithImages joins TM_Task to TM_TaskDetail and returns one row per detail that has a non-empty ImageID. It filters by schedule when scheduleId is above 0, or by project through CH_tblAgendamentor when it is 0. The businessVerticalId arguments are accepted but never used.

The reports are supposed to come from udp_GetAllTaskList_Report and udp_GetAllTaskList_Report2, and those return different columns. So I'm replacing Query with a Procedure helper. It runs a named stored procedure and fills a whole DataSet with an SqlDataAdapter. That way any extra result sets the first procedure returns reach the caller, instead of being rebuilt by hand as the status count is today. It always sends @ScheduleId. It sends @BusinessVerticalId as BigInt, or DBNull when the nullable value is empty. It adds @ProjectId only when a project id is passed, because the first procedure is called with null and probably has no such parameter. If OpenConnection fails, the helper returns an empty DataSet. In that case Tables[0] in the callers would throw, which I should keep in mind; the old code returned an empty table instead.

For the first report I rename TaskDescription, Question, Answer, Severity, DueDate and Status to their translated labels, keeping the existing lbl_ keys and English defaults. Rename is an unchanged helper and I assume it tolerates missing columns. That needs a look, since the procedure's exact column names are what I'm relying on.

The second report is the harder one. The procedure gives one row per task, and a hdn_ImageCount column flags which tasks have images. Another route would be to pivot the images in SQL, but the number of images varies per task. So I do it in code instead. For each row whose hdn_ImageCount is nonzero (null counts as zero), I fetch the task's details through DLADOConnection.GetAllTaskDetails with the row's TaskId, and I take the non-empty ImageID values in order. I add Image1, Image2 and so on as needed, so the column count becomes the largest image count of any task, and tasks with fewer images leave the extra cells empty. After that I remove every column whose name starts with hdn_. I collect them into a list first so I don't modify the collection while enumerating it. Then I translate DueDate, Status and AssignedTo.

Edge cases: the Field<int?> and Field<long> calls assume hdn_ImageCount is an int and TaskId is a bigint. If the procedure's types differ, this throws an InvalidCastException, so I'll check them against the procedure. A task can report images while its details hold no ImageID values, and then it just gets no columns. One detail query runs per task that has images, which is acceptable for report sizes. The new System, Linq and Collections.Generic usings cover DBNull, the LINQ calls and List.

A test should check three things for the image report. Image columns appear only up to the largest image count. They hold the file names in detail order. No hdn_ columns remain. For the first report, it should check that the translated headers replace the raw names, and that the DataSet keeps every table the procedure returned. Callers that expected the old second status-count table, or the old per-image row layout, still need a look.